The trip hub has no test showing that a notification sent by one signed-in user actually reaches the intended recipient. Nothing pins down that a real client authenticating with a bearer token, and addressed by its user id, gets the pushed message. Without such a test, regressions in hub authentication or user-id mapping would pass silently. Dispatchers would then assign trips that drivers never hear about.

The test class already spins up the app through `app.BaseUrl` and checks HTTP behaviour, such as the disabled-account message and the 401. It does not exercise the SignalR endpoint at `/hubs/trip` at all. I want an end-to-end check that goes through the real transport. A dispatcher calls `SendNotification` with a target user id and a message. The client for that id should get `ReceiveNotification` with the same text. Calling the hub class directly would skip the token handling and user-id resolution, and those are exactly the parts likely to break. So I will use a real `HubConnectionBuilder` client and reference `Microsoft.AspNetCore.SignalR.Client`.

Each connection gets a JWT from `AuthUtils.GenerateJwtToken`, built from a `superadmins` record with a distinct `super_admin_id`. The user id is passed as the string "880002". That probably relies on the user-id provider mapping the token's id claim; this mapping still needs a check. Both clients must be started before the invoke, or the message is lost. I will await a `TaskCompletionSource` with a 5-second timeout so a missing delivery fails instead of hanging. Both connections use `await using` so they are disposed.